In the savings tag, the local variables holding the bound "MarketPrice" and "RankPrice" values are named markPrice and savePrice. Those names don't match the fields they hold, which makes the subtraction hard to read and easy to get backwards. Rename them so the code reads clearly, without changing behaviour.

The render logic reads "MarketPrice" and "RankPrice" from the current data item with DataBinder.Eval. It stores them in markPrice and savePrice. If neither is DBNull, it subtracts, scales with Sales.ScaleMoney, and formats with Sales.FormatMoney. Otherwise it shows a dash. "savePrice" is the worst of the two names: it sounds like the result (the saving) rather than the rank price being subtracted. A reader could easily think the operands were swapped.

I'm only renaming the two locals to marketPrice and rankPrice, so each matches its field string and the comment's example. I'm not restructuring the check or the decimal unboxing casts. The comment already warns those casts reject non-decimal boxed values, and changing that is a separate concern. The variables are local, so nothing else needs updating. Existing tests should still pass unchanged: 120.00 and 99.50 give 20.50 before scaling, and DBNull in either field renders "-".